The iterator methods that stream plans, plan clients and plan schedules from SQL Server each open a SqlDataReader and close it only after the read loop finishes. If a caller stops enumerating early, or constructing a CvPlan, CvPlanClients or CvPlanSchedules object throws, the reader is never closed. It stays open on the connection until something else tears it down. The reader should be released in every case: full enumeration, early break, or an exception during materialization. This matters because an open reader ties up its connection.

Each of the three methods builds a command inside a using block, calls cmd.ExecuteReader(), and yields one row object per reader.Read(), incrementing count as it goes. reader.Close() sits after the loop. Because these are iterators, the loop body can be suspended at yield return. If the consumer disposes the enumerator there (a break in a foreach, or Take/First), control never reaches Close(). The same happens if a row constructor throws. The enclosing using only disposes the command, and the existing comment in the first method admits the reader's cleanup is left to chance. A live reader probably blocks further commands on the same connection, so a leak here is worth fixing.

I'll wrap each reader in its own using block. The compiler turns an iterator's using into a finally that runs when the enumerator is disposed or an exception propagates, so this covers early exit and thrown errors alike. A manual try/finally would do the same with more noise, and calling Close twice is harmless, so I'll keep the explicit Close() inside the block for the normal path. I'll also update the comment in the first method to say the reader is disposed by its using block too.

The trailing TraceLog with count still runs only on full enumeration, which doesn't change. A test should enumerate one element and dispose the enumerator, then check the reader is closed. It should also force a row constructor to throw and check the same, and confirm full enumeration still yields every row.